When a container is sent again through Telverel_Nadoby_MIM and re-inserting its row fails (for example because the stand name is longer than the MIM table's column allows), the function returns false but the container's previously stored row is already gone. Each delete is committed on its own before the matching insert runs, so a failed insert leaves the table emptied for that container. The wanted outcome: a failed insert also undoes the delete that preceded it, and the old row stays in place. The failure should still be reported as an SQL error on the insert.

Right now Telverel_Nadoby_MIM runs a sequence of statements through oShellOkno and sends "Commit" after nearly every one. It starts by deleting from Telverel_Nadoby_MIM by idOdpadovaNadoba, commits, and only afterwards builds and runs the insert that refills the table. The comment there says each statement is committed on its own so that a later failure rolls back only the failing statement. That is exactly the problem. When the insert fails, the "Rollback" it triggers has nothing to undo except the insert itself, and the delete is already permanent. The container loses its MIM row even though the call returns false.

The fix is to stop committing each delete separately and commit it only together with the inserts that refill its table. I am removing the intermediate "Commit" calls after the Telverel_Nadoby_MIM delete, after the Telverel_nadoby1_MIM delete, and after the later deletes and inserts that rebuild telverel_nadoby1 from the ODPADY year table. That way an error anywhere in the chain reaches the existing "Rollback" calls while the delete is still pending. I could commit right after each insert that pairs with a delete, but that would keep the sequence fragmented for no gain. Holding everything until a single commit point makes the failure rule simple. I am rewriting the comment to describe this: a delete is committed only with the inserts that refill its table, and only steps committed earlier stay changed. Which earlier commits remain, if any, still needs a look when I go through the function.

Dropping commits means every successful exit has to commit explicitly. The early return taken when nadobaRiadok[14] equals "F" deletes the master row and deliberately does not re-create it. It needs a "Commit" right before return true, or that work would be left uncommitted. I also need to check that the normal path, after the TELVEREL_NADOBY insert and anything that follows it, ends with a commit before it returns true. Every failure branch already calls "Rollback" and returns false, so those stay as they are.

For the test, I am creating a telverel_nadoby_mim table whose nazovstojiska column is varchar(20) and seeding one row for container 7061 with the stand name 'Dvor'. I then pass an Objekt with a stand name longer than 20 characters and a fifteen-element riadok whose element 14 is "T", so the function does not stop at the "F" branch. The test asserts three things: the call returns false, a message starting with "Chyba SQL: insert into Telverel_Nadoby_MIM" is recorded, and exactly one row with idodpadovanadoba=7061 and nazovstojiska='Dvor' remains. The message check ties the failure to the insert rather than to some earlier step, and the row count proves the delete was rolled back. The table is dropped in a finally block.

In the existing Telverel_Nehnutelnosti_MIM test, I am adding the same kind of assertion on its insert error message, so that test also shows the false result comes from the insert and not from something earlier.